Every panel that clears its settings in one go pauses 18 ms between the clear commands it sends to the camera, and each one writes the 18 as a bare number in its own code. The live-tone panel alone repeats it fifteen times. If the right spacing between commands ever needs adjusting, someone has to find and edit every copy by hand, and missing one leaves panels behaving differently. The spacing should be defined once and used by every panel, with today's timing and clear order unchanged.

Today the live-tone clear-all sends sixteen Clear commands in a fixed order, ending with FullRed_Clear through LowMaster_Clear. Between each pair it calls System.Threading.Thread.Sleep(18). That makes fifteen pauses, and no pause follows the last clear. The same literal 18 appears in the white, black, gamma, matrix, phase, HDR operation, auto-iris, flicker, cross-colour, HD detail, HFR detail and monitor output panels. Nothing ties these copies together. The number is really one property of how the camera link wants commands spaced, yet it is scattered across UI code. The existing comments, and the trailing "//18msec" notes in the phase panel, are the only record of what it means.

The fix is to replace every literal with a single named value on the shared Cnalib class, SEND_COMMAND_WAIT_TIME. That class already belongs to the command layer, which makes it a better home than a per-panel field or a constant in some base control. Keeping the blocking Thread.Sleep calls is deliberate. Moving to async delays or a timer-driven queue would change when the handler returns and how the UI behaves during a clear-all, which is outside the scope of this work. I need to check whether SEND_COMMAND_WAIT_TIME already exists on Cnalib and add it if it does not. Its type must fit a Thread.Sleep overload, probably int milliseconds. Its value must be 18. Every comment around these calls still states 18 ms and gives totals derived from it, such as about 270 ms here and 36 or 54 ms in the black panel. Any other value would silently make those comments wrong.

In this file I refer to it simply as Cnalib. That only compiles if the Telririx.Common.CnaClassLibrary namespace is already imported or reachable, so I still need to confirm that. The cross-colour and monitor output panels probably lack that import, which is why I use the fully qualified name there. The black panel's conditional sleep before Master_Clear, guarded by Master.Enable, keeps its condition and only swaps the literal. I also need to search the remaining panels for any other Sleep(18) so that no copy is left behind.

A test should check that the constant equals 18. For the live-tone clear-all, it should check that the sixteen clears go out in the same order. Where timing can be observed, it should also confirm that consecutive sends are at least the constant apart and that no wait follows the final clear.